Several property grid value cells in the ValleLia.Commands namespace use local variables with meaningless names such as num, num2, num4, num7 and obj2. This makes the bounds, button-layout and cloning code hard to follow and slow to review, especially the DPI-dependent text box placement and the grid-line drawing. Give these locals names that say what they hold, so the layout arithmetic can be read directly. Nothing about how the cells draw, lay out their buttons, size their editors or clone themselves should change.

The value cells in this file do a fair amount of small geometry. The paint path draws two grid lines: a horizontal one along the bottom edge from cellBounds.Left to right at Bottom - 1, and a vertical one along the right edge at Right - 1 from Top down to bottom. The value-bounds code shrinks the width by ButtonCount times the cell height when the cell is selected and not read-only. The single-button bounds step along by height times buttonNo. GetTextBoxBounds centres an editor vertically and insets it by DPI-scaled amounts from DpiHelper.ToDevice. Each Clone override copies fields onto whatever base.Clone returns. All of this works, but the locals holding the intermediate values are called num, num2, num3, num4, num6, num7 or obj2, so the meaning has to be rebuilt from the arithmetic every time.

I am renaming those locals only, picking each name for what the value is used for. In GetTextBoxBounds, the half-difference between value height and editor height becomes centreOffset, the one-device-pixel nudge plus that offset becomes topOffset, and the three-device-pixel value that moves X right and shrinks Width becomes leftInset. In the button code, the total width taken by buttons becomes buttonsWidth and the per-button shift becomes offsetX. ButtonCount's accumulator becomes count, and every Clone override uses clone for the base result.

The line drawing code is odd: y, lineY and bottom all hold cellBounds.Bottom - 1, and right, lineEndX and lineX all hold cellBounds.Right - 1. I could fold these into fewer variables or inline cellBounds directly, but that changes structure rather than naming, and I want this pass to stay a pure rename that is easy to confirm at a glance. So I keep y, right and bottom as they are, rename only the numbered ones, and leave any collapsing for a separate step. The same reasoning applies to the clamping branch where the value I am calling overflow is rectangle.Width - rectangle.Right. Algebraically that is just the negative of rectangle.X, so the name describes the intent of the clamp more than the literal quantity. I keep the expression exactly as written and do not rewrite the clamp.

Edge cases are mostly about not disturbing behaviour. The argument order to DrawLine must stay identical: left, lineY, right, y for the first call and lineX, Top, lineEndX, bottom for the second. The zero-width guards after the width reductions stay in place. ButtonCount still returns 1 when any of Command, ValueEditor, ValueList or IsHyperLinkDisplay is set and 0 otherwise, and the comment about DrawButton's order stays next to it. In the Clone methods the as-cast and null check are untouched, so a base clone of an unexpected type is still returned unchanged.

Nothing outside these method bodies should need to change. The renamed identifiers are all method-local, so no caller, override or designer code can refer to them. I will still search the project for any reflection or string-based access to these names to be sure, though I expect none.

A test should pin the numbers that the rename must not move. For a known cellBounds and a selected, editable cell, it should check the value bounds width, each button rectangle's X and size, and GetTextBoxBounds output at a fixed DPI for a given textBoxHeight. It should also check that Clone on each of the text, point and no-round point cells returns an instance of the same type with ID, value and the other copied fields preserved. If those pass both before and after, the rename is behaviour-neutral.